Editing a field marks Apply as pending (enabled and yellow). Running the analog duplicate-input check afterwards seems to clobber that, probably treating it as an out-of-range input error. A pending edit should still show Apply as enabled and yellow after the check.

In the NordaVia edit-state enum, DataValidationFailed is only another name for OUT_OF_RANGE, along with outOfRange and UserInputError. Whatever state the duplicate check reports is probably that member. Any handler that switches on the state therefore cannot tell "a duplicate check ran" from "the user typed an out-of-range value". So the Apply button probably gets the error treatment and loses its pending look. I can't fix this inside the handler, because the two values are equal. Sending CHANGED from the check instead would be wrong too, because it claims an edit happened. So I am making DataValidationFailed its own member, documented as meaning the Apply colour is taken again from the check's result. Every member after it is an explicit alias, so no other numeric value moves. I still need to look at handleTextInputStateEvent and any other switches over this enum, since code that relied on the OUT_OF_RANGE case catching DataValidationFailed now needs its own branch.

The test should drive a real changed event through window.Form.handleTextInputStateEvent. It then pumps messages with Application.DoEvents, calls AnalogOutputs.Instance.hasDuplicateInputsAnalog, and pumps again. Finally it asserts that btnApply is still enabled and its BackColor is still Color.Yellow.